The ASP.NET 3.5 upgrade feature receiver is hard to read. Local names such as `Mod`, `handlerAction`, `handlerAction2` and `handlerAction4` say nothing about what they hold, and an empty constructor adds noise. The shared web.config helper has the same problem in its public API: `ModifyHttpHandler`'s parameters are named `originalActionValues`, `addHandler` and `modificationType`, which misdescribe them. I want names that state what each value is, used the same way in every feature receiver that calls the helper. Behaviour must not change at all. The same web.config entries must be produced in the same order.

Today the receiver's add path stores `SPWebConfigModificationType.Add` in a local called `Mod` and passes it to every helper method. The helper methods already take that value as a parameter named `type`, so the caller and the callee use two names for the same thing. `AddHttpHandlerModifications` builds three `HttpHandlerAction` objects. The first is the plain `*.asmx` entry that gets removed. The second is the `ScriptHandlerFactory` entry, added once for `*.asmx` and then re-added after its `Path` is changed to `*_AppService.axd`. The third is the `ScriptResource.axd` entry limited to `GET,HEAD`. They are called `handlerAction`, `handlerAction2` and `handlerAction4`. The numbering skips a value and hints at nothing, so the comments are the only thing that says which is which.

I'll rename by role: `type` for the modification type, and `asmxHandler`, `scriptHandler` and `scriptResourceHandler` for the three handlers. These are the names the Administration feature receiver already uses for the same three objects, except that one spells it `scriptresourceHandler`, and I'll fix that casing there too. Renaming the locals is better than just adding more comments. The comment about reusing one object for `*_AppService.axd` only makes sense if a reader can see at a glance that the object is the script handler.

The empty public constructor goes. As far as I know SharePoint probably needs a public parameterless constructor to create the receiver. The compiler supplies one only if the class declares no other constructor, so before deleting it I need to check the rest of the class for other constructors.

The helper's `ModifyHttpHandler` parameters become `handler`, `actionType` and `type`. These match `CreateHttpHandlerModification`, which it forwards to, and the `type` convention used by `ModifyAppSetting` and the others. Inside both `Create...Modification` methods, the local `methodName` holds the lowercased enum name that becomes the XML element name (`add` or `remove`). So `elementName` is the accurate name for it. Renaming parameters breaks any caller that uses named arguments. The Administration receiver passes `originalActionValues:`, `addHandler:` and `modificationType:`, so its calls must switch to the new names in the same change. This receiver passes arguments by position, so it is unaffected. I'll still search the solution for any other named-argument callers.

The edge cases are all about not changing output. The same enum value, the same handler objects, the same paths, verbs and type strings, and the same call order must stay in place. The `*.asmx` remove still has to come before the script handler add. The in-place `Path` mutation still has to happen between the two adds. The XPath format strings and the `0=0`/`1=1` predicates stay the same; only the variable feeding the element name is renamed. Argument order in the format calls must stay exactly as it is, since a slip there would silently swap the element name and the verb.

A test should pin the generated modifications rather than the names. It should drive `AddHttpHandlerModifications` with `Add` and check the exact sequence of XPath names and values. The remove for verb `*` and path `*.asmx` should use the `0=0` predicate. After it should come adds for `*.asmx` and `*_AppService.axd` with the `ScriptHandlerFactory` type, then `ScriptResource.axd` with `GET,HEAD`. The test should also check the `ScriptModule` module entry, and that both receivers produce identical handler entries.